Avatar handling in this screen code hard-codes its own numbers. It assumes six new-style avatars, and that saved avatar values start at 10. The avatar catalog already defines these counts, so the two can drift apart if the catalog changes, and a wrong portrait or the default icon would show without anyone noticing. Several local variables also have misleading names: a button colour block, the day-7 card flag, and the index of the arrow in the way. Please tie the avatar mapping to the catalog and make those names say what they hold. Nothing visible should change.

Today the avatar atlas is cut into a fixed array of 6 sprites, taken from a 3×2 grid. PlayerPortrait turns the saved choice into an index by subtracting 10 from Save.avatar. It uses the sprite only when the index falls inside the array; otherwise it falls back to icons[0]. Both literals repeat facts that AvatarCatalog already owns: how many legacy avatar ids come first and how many new avatars exist. If the catalog grows or the legacy range moves, this screen keeps slicing six sprites and subtracting ten. Players then silently get the wrong portrait or the default icon, and the bounds check hides the mistake instead of exposing it.

So I size the sprite array from AvatarCatalog.NewCount and compute the index with AvatarCatalog.LegacyCount. I could have pulled the literals into local constants in this class, but that just moves the duplication. Reading the catalog keeps one source of truth. The slicing loop already runs to avatarSprites.Length, so it follows the new size with no further edits.

There is a catch. The atlas width and height are still divided by 3 and 2, and the comment still promises that values 10–15 map to indices 0–5. Both are only correct while NewCount is 6 and LegacyCount is 10. I need to confirm those values in AvatarCatalog before calling this behaviour-neutral. If NewCount ever exceeds six, the grid division would cut sprites outside the atlas, and the atlas layout would have to change with it. I'm leaving the grid math alone for now, because the texture really is 3×2. A guard or a note tying the grid to NewCount is worth considering.

The rest is naming. In the chest-reveal button setup, the ColorBlock copied from button.colors is called close, which reads like a close button or action. I'm renaming it to colors. In the daily check-in sheet, the boolean row is true only for day 7, the card that spans the full width. I'm renaming it to fullWidth so the width, tint, text offset, font size and double icon choices read naturally. In the practice tap handler, practice.Blocker(index) returns the index of the arrow in the way, or a negative value. The name blocked makes it sound like a yes/no flag, even though it is passed to visual.Flash as an index, so blocker fits better. These are purely local renames. Each variable is used only inside its own block, so nothing outside it needs touching. I also keep the order of checks unchanged: Blocker is still called before Tap, as the comment there says.

No other file needs to change, assuming AvatarCatalog already exposes both counts as accessible members. I'll check that, and check whether they are compile-time constants or runtime values; either works here. Other places that map Save.avatar to a sprite probably exist, such as an avatar picker. I should look for the same 10 and 6 literals there so the mapping stays consistent everywhere.

For tests, I want PlayerPortrait pinned at its edges. A Save.avatar equal to LegacyCount gives the first sprite. LegacyCount + NewCount − 1 gives the last. LegacyCount − 1 and LegacyCount + NewCount both fall back to icons[0]. A null avatarSprites also falls back. A check that the number of sliced sprites equals NewCount would catch future catalog growth. The check-in and practice renames only need the existing behaviour kept: day 7 still renders full width with two icons, and a blocked tap still flashes the blocker without calling Tap.